The Bluetooth test class has a good test for the Raytek thermometer. There is no test for the TPI 377BT, which is also a supported temperature device. Unlike the Raytek, the TPI pushes a reading line as soon as it connects, without waiting for a query. The fake instrument helper in the test can only answer lines the app writes to it, so it cannot act as this kind of device. The class also still holds an exploratory test that writes debug files under /tmp and asserts nothing, and the helper appends every line to a log file. The class should check the TPI the same way it checks the Raytek (reading shown, value saved), with the debug leftovers gone.

Right now `Play` starts a loopback listener on a free port. It reads lines from the accepted client in a while loop and passes each line to `fnAnswer`, writing back any non-null answer. It also appends every line to /tmp/bt/log. The Raytek test uses this well because that instrument speaks only when asked: "?KC" gets "!KC 0200" and "?T" gets "!T 25.3". The `Explore` test next to it looks like leftover debugging. It sets up the route by hand, pairs a device name, opens the page, runs the main loop for a fixed 3000 ms, and dumps screen text and service state to /tmp/bt/s1.txt without asserting anything.

A TPI 377BT needs no query. As I understand the device, it sends a reading line like "TPI377BT IR 31.7C" once the link is open. The current loop calls `fnAnswer` only after `ReadLine` returns something, and the app probably never writes to a TPI. So a fake TPI would sit blocked in `ReadLine` and the test would time out. The helper needs a chance to speak first.

The smallest fix is to call `fnAnswer` once with null before the first read, then keep answering each line as before. I do this by turning the loop into a do/while that starts with `strLine = null`. A null argument then means "you just connected", and the same single callback can describe both styles of device. I prefer this over a second parameter or a separate greeting string because it keeps the one signature and one code path. It does mean existing callers must handle null. The Raytek lambda compares with `==` and would already return null for it, but I'll add an explicit `s == null ? null` so the intent is clear. I'll update the summary comment to say the connect gets a null call. The /tmp log write goes, since tests shouldn't depend on that directory.

Some edge cases matter. If the device ends the stream right after the greeting, `ReadLine` returns null and the loop exits cleanly after the write. If the greeting is written before the app starts reading, it should just sit in the socket buffer. Whether the app's TPI parser wants the trailing "\r\n" is something I'll match to the Raytek replies rather than assume otherwise.

`Explore` becomes `Tpi377ReadingIsFilledInAndSaved`, written like the Raytek test. It plays address "00:11:22:33:44:02" with the null-triggered greeting, sets `AppReg.TemperatureDevice` to `TPI_377BT`, and uses `OpenPoint("TEMP")`. It taps "button: Collect" and uses `MainLoop.RunUntil` to wait up to 10000 ms for the screen to show "Temperature 31.7 °C". Then it taps "ic_done_white" and waits for `SavedValue("TEMP")` to be a double within 1e-3 of 31.7. That checks both the parse from the pushed line and the save path, with no fixed sleeps and no files written.